The rotating turret vehicle still talks to the weapon container, the character animator, the session and the camera through member names that those classes no longer expose. The other vehicles (bunker buster, hover drone, weapon mount) and the session code are being moved onto the renamed members together with it. Until the turret follows, the project does not build. The turret should behave exactly as it does now. Boarding should hand the driver the selected attachment as the current weapon and switch the camera view. Firing, the Hide and Seek placement angle and the player-count gate on the big explosion should all stay the same.

Today the turret does several things through the old names. When someone boards, and when the driver swaps between attachments 0 and 2, it assigns the driver's current weapon through `ActiveWeapon`. It calls `SetCameraMode` with third person on boarding and first person on dismount. In Hide and Seek it spreads turrets around a circle: `uid` times two pi divided by the session's `GetPowerUpCount()`. When the fire binding is down, it passes `Camera.GetAimPitch()` into `TryFire` for the mother-load weapon. `CanFireMassiveExplosion` returns true while `GetLivingPlayerCount()` is at most 2. All of these members are being renamed on their owning types. The session code already reads the weapon container's `Current`, so a single name for the active weapon slot is the direction things are going.

I'd rather switch every call site to the new names than keep forwarding aliases on the weapon container, animator, session and camera. Aliases would leave two names for the same concept and hide which one is meant. The sibling vehicles are updated in the same pass, so the turret should match them. The turret's own logic stays untouched: the toggle between attachments 0 and 2, the `<= 2` threshold, the circle formula, and the order of boarding versus `base.Board`.

Some renames need checking, not just a mechanical swap. The replacement for `GetAimPitch` is `GetForward`, and that name reads like a direction rather than a pitch. I need to confirm that the argument `TryFire` takes there still gets the value it expects, or the mother-load shot could go off in the wrong direction. I also need to confirm that `CountMatchingEntities` counts the same thing `GetPowerUpCount` did. If it counts something different, the turret spacing shifts. If it can return zero in Hide and Seek, the angle division produces a non-finite value, so its range matters. The same goes for `CountActivePlayers`: it should count the same players that the old living-player count did, or the explosion gate opens at a different time.

A test should pin down four things. After boarding, the driver's current weapon is the attachment at the selected index, and it follows the index when the driver swaps. The local driver's view mode is third person while mounted and first person after dismount. `CanFireMassiveExplosion` flips exactly when the active count drops to 2. Turret angles in Hide and Seek are evenly spaced for a given count.